Extendable stud connections fail whenever the member that the R member extends has a U section rather than a C section. Asking for the overlap start or the extension direction on such a joint throws, because only a C member is accepted. A U member should be treated the same as a C member, so that connections built from a C or U member plus an R member resolve their overlap points and extension direction without error.

At present `GetOverlapStart` and `GetExtensionDirection` both find the base member through `GetMemberWithSection(connection, StudSection.C)`, and that helper throws when no member has the requested section. So a joint built from a U member and an R member fails before any geometry is computed, even though the U member plays exactly the role the C member would. The summary comment already spells this out by saying a U member does not count as C.

I could widen `GetMemberWithSection` to take several sections, but it is also used to fetch the R member, where one section is right. Instead I will pick the base member inline with `connection.Members.First`, checking that `MemberType` is a `StudMemberType` whose `Section` is C or U. `First` still throws when neither section is present, which keeps the existing contract. If a joint has both a C and a U member, the first one in `Members` order wins. That is probably fine, but I should check whether such joints exist. Both methods have to use the same predicate, because `GetExtensionDirection` measures `overlapStart` against the base member's axis ends, and a mismatched choice would give a wrong direction. The doc comments need updating to say C or U. The sibling `StudExtendablePointHelpers` class has the same C-only lookup and gets the same fix.

Tests should build a U-plus-R connection and confirm that the overlap start is the U end closest to both R endpoints, and that the direction points away from that end. They should also confirm that a C-plus-R connection still gives the same results as before, and that a connection with no C or U member still throws.